The test scene setup builds the popup pages but not the GameUIButton objects the game toggles: the car button, the close-add-count button, the animal count group, the balloon group, the monkey and bullhorn blocks, and the logo. The new zoo tests look these up, for example expecting the car button to appear once the sixth place opens. The scene should hold each of them, starting hidden, the way the real scene does.

Right now the Scenes setup only calls Add<T>() for page components such as PopupPageSkipTime and the wild release popups. Nothing creates the plain GameObjects under GameUIButton that the game code switches on and off. A test like the one that opens the sixth place and then checks Host.Find("GameUIButton.GameObjectButtonCar").activeSelf can only pass if that object exists, and it should start inactive so the game itself is what shows it. Game code that toggles these objects probably also needs them to be there.

I'll add a small Hidden(name) helper that creates a GameObject with the dotted name and sets it inactive. Add<T> is built for components, and these are bare objects, so it does not fit. Starting them inactive matters: an object that starts active would make "shown by the game" assertions pass trivially. The test to rely on is the car button going from hidden to active after paying for the sixth place.